The item-placement branch in g1_fanshu uses unclear local names. `go11` holds the object currently selected in the scene, and `go_clone` holds the item's "daoju" child, which is not a clone at all. This makes the click handler hard to follow next to the actual clone, `ItemClone`. The names should say what each value is, and the behaviour must stay exactly the same.

In the else branch, the code gets the selected object from `gameSceneManager.instance.GetSelectOBJ()` and checks it against `useItemName`. It then finds the "daoju" child and instantiates a copy of it under `uiManager.instance.transform`, reparented to this transform. After that it adds a 0.5 s timer, records the placement with `ChangePutItemState`, and consumes the item with `useItem`.

The name `go_clone` is misleading because the real clone is `ItemClone`. `go11` says nothing about its meaning. I'll rename `go11` to `seleOBJ`, matching `GetSelectOBJ`, and `go_clone` to `daoju`, matching the child it looks up. `go` stays as it is, because it is used for `itemRoot.Find(go.name)` and is reasonably clear as the selected transform. I won't restructure the flow or fold `go` into `seleOBJ`, so the change stays a rename only. Other scripts are getting the same treatment, for example `saveKey` in putItem_op_event_s1_zz1 and `answers` in click_by_one_by_youhua.

Every use has to be renamed: the null check, the name comparison, the transform fetch, the Instantiate arguments, `ChangePutItemState`, and `useItem`. Missing one would fail to compile, not silently change behaviour. No new test should be needed. The existing placement behaviour should still pass unchanged: the selected item matches, the clone appears, the state is saved, and the item is used.